The shared look-and-feel code carries some clutter that makes it harder to read. Several doc comments end in short tags such as "(M2)", "(M3)", "(M4)" or "(M10)" that tell a reader nothing. The button setup has a defensive cast with a comment explaining it. The theme switch keeps a throwaway local that is used only once. The goal is a tidier file with plain descriptions and direct code, so newcomers aren't puzzled by unexplained markers or extra steps. Nothing visible should change: buttons, the checkbox, the theme switch and the segmented pill control must look and behave exactly as they do now.

Right now the summaries on PillTemplate, CheckTemplate, the theme switch, IconLabel and Segmented each contain a bracketed code. The text around each code already says what the control is, such as "a centred label with a clear focus halo" or "a soft pill holding a sun and a moon". I can't tell from the code what the codes refer to, and readers can't either. Removing them loses nothing, and the descriptions still stand on their own.

In the button builder, `bg` is declared as Brush and picks between Pal.Primary and Brushes.Transparent. Its comment says the cast to Brush makes both branches the same type. Pal's brushes come from Themed, which returns Brush, so Primary is probably typed Brush. Brushes.Transparent converts implicitly to Brush, and the declared target type is Brush as well. The conditional should therefore compile without the cast, and the comment becomes unnecessary with it. I'll confirm Primary's declared type before dropping the cast. A build is the real check here.

In the theme switch, `tr` is a TranslateTransform created only to be assigned as the disc's RenderTransform. Its start offset is `run` (22) when dark, otherwise 0. If nothing later refers to `tr`, for example a click handler or animation that moves the disc, I can build the transform inline in the Ellipse initializer. I need to check the rest of that method before inlining. If the toggle logic uses `tr`, the local has to stay. The comment about the disc spanning 2 to 22 and moving to 24 to 44 still applies and stays as is.

This fits with tidying elsewhere. In Pal, B and T become Solid and Themed, and the doc comment on Dark is updated to name Themed. In MainWindow, sc becomes chosen, desticon becomes descicon and back2 becomes backButton. All of these are renames or comment edits, so behaviour shouldn't move. There isn't much to unit-test, but the build must pass. A quick visual check should confirm three things. Primary buttons still fill with Primary while the other kinds stay transparent, and ghost buttons keep their Line2 border. The theme disc starts on the correct side in light and dark mode. Clicking the switch still moves the disc.